Playing a sound effect currently depends on each ability holding its own reference to the sound player, so code that is not an ability, such as a laid mine, cannot easily play one. Sounds should be playable from anywhere through one shared player, without each object wiring up its own reference.

Right now evade plays sound 33 when it starts moving and sound 16 each time stepTimer drops below zero, after which the timer resets to 0.16. Both calls go through this.soundPlayer, which is probably a field the ability base class has to fill in per instance. dodge, ember and earthstomp use the same pattern, and they reach uiCam the same way. A new object like Mine_Explosive needs to play sounds too, so I'm making the player reachable through the type itself rather than adding the same field to more classes.

In evade I only drop the instance qualifier and keep the indices 33 and 16 unchanged, so behaviour stays identical. The ability base class probably has to lose its soundPlayer field. If it stays, the unqualified name would still bind to the field and nothing would really change. The same goes for the other abilities and the uiCam access. A check should confirm that evade still plays 33 on start and 16 on the step cadence, and that the project builds with no leftover instance references.